The stakeout CAD view no longer builds against the current drawing and document libraries. It still uses the old point-type names (ptPoint, ptStation), the old free-station setup value (TPSCntSetupMode.StationSetupFreeStationNS), the old view lookups (FindCurrentView and GetCurrentView), the old CodeLayers lookup, and floating-point line-width factors. The screen should build again and keep working as it does now. The reference point and the instrument station should keep their own markers. The station should still be hidden in free-station setup, and the thin-line and normal line widths should stay at 3 and 20.

Right now this view sets cadView.LineWidthFactor to 3.0 when AllLinesOneWidth is on and to 20.0 otherwise. It draws the reference point with TopoPointType.ptPoint, and it draws the station with ptStation unless the setup mode is TPSCntSetupMode.StationSetupFreeStationNS. GetViewIndex gets the view id through stakeoutContext.FindCurrentView or stakeoutContext.GetCurrentView, depending on byCAD. TryGetPointValues reads a LayerInfo from stakeoutContext.CodeLayers. All of these names belong to an API that has moved on. The other callers I'm touching alongside, in the monitor, cogo, survey and second stakeout screen, are moving to cpt-prefixed point types, and the stakeout screen to XPAD.Document.TPSSetupMode. This file has to match them.

The fix is to move every call here to the current names and keep the behaviour. I'm not adding local aliases or a small adapter that maps the old names to the new ones. Every other caller is being migrated directly, and a shim in just one file would leave two vocabularies to maintain. So the reference point becomes cptSquare, the station becomes cptTPSStation, and the free-station check compares against XPAD.Document.TPSSetupMode.FreeStation. That keeps "no station symbol in free-station mode" exactly as the comment describes.

LineWidthFactor now gets the integer literals 3 and 20. The values are unchanged, so the thin-line comment stays accurate. Only the literal type changes, to fit what the property expects now.

GetViewIndex needs the most care. The stakeout context now exposes CountTopoPointsInView and CountTopoPoints in the places where the view lookups used to be. Their names suggest counting, yet the result still lands in an out parameter called currViewId. I still need to check that these methods really fill in the current view index and not a point count. If they don't, whatever consumes currViewId would silently get the wrong number. The same goes for TryGetPointValues: reading from Linetypes instead of CodeLayers should still give a LayerInfo with Metrics, or null. I probably need to check that the indexer accepts the "minus one" case the parameter name implies and doesn't throw.

Some edge cases stay as they are. The reference point and station still read Z.Value unchecked, so the existing comments about needing an elevation still apply and I'm leaving that logic alone. The pen/id passed by ref is still initialised to 0. The remaining arguments to DrawTopoPoint, such as sizes, colours and DrawingMode.cdmNormal, keep the values they have now.

For tests, I want to pin down a few things. With AllLinesOneWidth set and unset, LineWidthFactor should be 3 and 20. The reference point should draw as a square marker, but only when drawPoint is set. The station should not be drawn in free-station setup and should be drawn with the TPS station marker in other modes. GetViewIndex should return the same view id as before for both the CAD path and the non-CAD path. TryGetPointValues should return the layer's metrics for a known code and behave sensibly for an unknown one.